The zip writer and AES extra-field code contain casts that look redundant, which clutters the code and makes readers wonder whether a conversion is intended. We want these removed so the code reads plainly, with every byte of the archives produced staying exactly the same.

When the writer sets up the current item, it assigns m_encryptionMethod to m_currentItemInfo.EncryptionMethod through an explicit EncryptionMethod cast. The zip64 end-of-central-directory locator writes zip64EndHeaderOffset through a ulong cast. The AES extra-field writer casts VendorVersion and VendorID to short. If these fields and properties already have those types, as they probably do, the casts do nothing, and dropping them only reduces noise. I am removing just the casts and not touching the surrounding logic or comments.

The risk is in the BinaryWriter.Write calls. The overload is picked from the argument's static type. If zip64EndHeaderOffset were a long, or VendorID an int, removing the cast would change which overload runs and could change the field width on disk. So before removing each cast I need to confirm the declared type, and the same for m_encryptionMethod. A test should write an archive with AES encryption and one that needs zip64 records, then compare the bytes with output from before the change.